NASSCOValidate exposes only some of its events to outside callers and COM clients. InspectionAnalyzed, InvalidSourceDetected and NonCompliantSourceDetected stay internal to the assembly, so a client that listens for validation events never hears about analyzed segments or bad or non-compliant sources. All seven validation events should reach clients.

In the Events region of NASSCOValidate, four delegate types are Public: FileValidated, InvalidInspectionDetected and the two ProgressChanged handlers. The other three, InspectionAnalyzedEventHandler, InvalidSourceDetectedEventHandler and NonCompliantSourceDetectedEventHandler, are Friend. The new INASSCOValidateEvents dispatch interface lists all seven events. VB will not let a Public event expose a Friend delegate type outside the assembly, so these three events probably cannot be made public or raised through the COM source interface as things stand.

I could drop the three from the interface, but then clients lose exactly the signals they need. The smaller fix is to make the three delegates Public, keeping their signatures unchanged so they match the interface members one for one: a String SegmentID, and no parameters for the two source handlers. I still need to check that the event declarations themselves are Public and that the class's ComSourceInterfaces wiring points at INASSCOValidateEvents. A test should confirm that the project compiles and that a COM or .NET client subscribed to each of the seven events receives every one of them during a validation run.